Saving a game while an omni is in the middle of landing leaves the game in a bad state after the save is loaded. The move list the omni empties while landing is not written to the save. After reload the omni is still landing, but finishing the landing reports an error on stderr instead of completing cleanly. A reloaded omni in that state should finish landing with no error, just as it would have without the save. Land should be raised at its target using the editor's brush. The 1Story map has no target.

The scenario: an omni built with the omni build button, sent to a spot, then told to land. While it is in LAND_UNIT_STATE.LANDING its move list is emptied, and the save does not write that empty list. Loading from that point probably leaves a LandOmni that resumes landing and expects data the load never restored. That is where the error on stderr comes from, and why the omni may never reach LANDED. I still need to check the omni's save/load and landing code to see exactly which field is missing or null on resume. The fix belongs there, so that a landing resumed after a load works whether or not the move list was saved. Adding a guard only around the error output would hide the failure while the omni stays stuck.

The land the omni raises should come from its target, using the editor's brush, not from the old move list. 1Story has no target, so that path must tolerate having no target.

A regression test should reproduce this through the harness. Start 1Story and create land with CreateLands at a known cell. Build an omni, let it settle over 900 frames, then select it and send it to that cell. Step frames until the omni reports LANDING, bounded at 600 steps. Press F5, then F8, then click StartButton on the opening panel. After the load, the test should assert the omni is still LANDING, so the save really captured the mid-landing state. Next it should redirect Console.Error to capture output and run 60 frames, restoring stderr in a finally block so later tests are not affected. Finally it should assert that nothing was written to stderr and that the omni reached LANDED.